The Add Variable dialog misbehaves when it opens. With the name field still empty it shows a "Variable name already exists!" error, yet OK stays enabled, so the user can accept a variable with no name. It also fails to recognise an existing function-type variable, because that check compares stored names against the empty name field. Disposable resources such as the error provider and the helper dialog are never released. Separately, the variable-existence lookup misses names whose stored resource key differs in case. The dialog should open with an accurate error and OK disabled, detect function variables correctly, release what it creates, and match names without regard to case.

Right now the constructor calls CheckIfFunction before anything has filled in the name field. The existing comment there even says the lookup compares stored names against an empty string. So the scan over every category's item list practically never matches, and isFunction comes out false for a real function variable. The name being edited is already available on the variable passed in, mResVar, so CheckIfFunction should compare each AcCalcVarItem's mName with mResVar.mName. I will update its summary to say it uses the item's name. The last-match-wins behaviour for duplicate names stays as it is.

The initial error is wrong as well. InitializeComponent sets "#Variable name already exists!" on editName while the field is empty, and buttonDone stays enabled. I'll switch the error to the "#Variable names cannot be null!" resource and start buttonDone disabled, so OK waits for a valid name. This probably depends on the name-validation handler re-enabling the button once the text becomes valid, and I should check that it does. For cleanup, the form needs a Dispose override that disposes the components container when disposing, which also takes the error provider with it. The dialog opened to compute a value should be disposed once its result has been read.

In the data class, VariableExists lowercases the name before the resource lookup. A lowercased key may not resolve the same way as the stored key. Lowercasing the returned string instead makes the comparison case-insensitive on both sides, so a mixed-case name like "is FUNCTION" is found. Tests should pin down that the dialog opens with buttonDone disabled and shows "Variable names cannot be null!". They should also check that VariableExists("is FUNCTION") is true after that variable has been changed in the data.